The reward dialog's socket summary keeps its "already listed" flags in an array called `num`, which reads like a count, not a per-socket flag. Give it a name that says what it holds, so the dedup-and-order logic is easy to follow. The displayed text must not change.

In the non-random jewel branch, the dialog builds a six-element bool array. It walks the jewels, skips some cases, and skips any socket whose flag is already set. Otherwise it sets the flag. A second loop then walks the array in index order and writes out the set entries with a separator only between them, so sockets come out ascending and deduplicated. The logic is fine, but the name `num` suggests a number or count, so a reader has to work out that it is a "socket already listed" marker. I'll rename it to `socketListed` at the declaration, both uses in the dedup loop, and the length and element reads in the output loop.

This is a pure rename. No condition, bound or string changes, and the array stays local to the method, so nothing outside needs updating. I'm doing the same kind of cleanup in the socket view, where `obj1` becomes `icons`. A test should pin the output as it is now: duplicate sockets listed once, ascending order whatever the input order (sockets 3, 1, 3 give "1, 3"), and no stray leading or trailing separator.